When I save a brand-new calculation that names its own project, it gets reassigned to the default "XM-2023-01" project, so the project I chose is lost. Also, the cleanup routine for the hard-coded project fails with an error when that project does not exist; it should just report failure.

In SaveCalculation the default-project branch runs when ProjectID is empty or when Id is empty. The second part means any new calculation, which always has an empty Id, is forced onto the "XM-2023-01" project even when the caller supplies a ProjectID. The condition should depend only on ProjectID. I check it against null as well as Guid.Empty, since ProjectID is probably nullable. New-versus-existing is still decided by the separate Id check afterwards. The Calculations app service has the same condition and needs the same fix. Tests should check that a new calculation with its own ProjectID keeps it, and that one with no ProjectID still gets the default project.

In the deletion routine that looks up the project by the fixed Guid, a missing project leads straight to project.Id in the calculation query and throws. I return false at that point, matching the method's bool result, and do the same in the CurveZav equivalent.